The report-tree builder uses names that say little or mislead. The node's secondary label, the one shown alongside or instead of the display name, is called a second display name. A feature record's two texts are just "first" and "second". A step that queues several list-item properties is named as if it only loaded permission flags. A field holding a collection of webs has a singular name, and other helpers give the same node context different field names. I want names that match each item's role so the builders are easier to read and safer to change, with every label, link and sort order unchanged.

Every Fill method in this builder sets two labels on Context.Node: displayName and displayName2. The second one is what the tree shows as the richer caption. It can be a copy of the display name, a Text159 pair such as field title with internal name or override label with user title, a folder name with its child count, or a content type name with the parent prefix. The name displayName2 reads like a duplicate, and nothing suggests it is the caption. The other builders use the same field, so I am renaming it to caption everywhere and not just in this file. The comparer that sorts by this text (CompareByTitle, which reads ErrorText) gets the same treatment and becomes CompareByCaption over Caption.

The feature branch reads record.FirstText and record.SecondText. From how they are used, the first is the feature's name and the second its description. When they are equal the caption shows the first once; otherwise it is the pair format with the second text first. I am moving these to Name and Description and keeping the argument order exactly as it is: Description first, then Name. Swapping them would silently change every feature caption. The record's definition lives elsewhere, so I still need to check there that FirstText really maps to Name and SecondText to Description before trusting the rename. The equality shortcut stays the same: equal texts still produce a single value.

LoadPermissionFlags is misnamed. Its own comment says it queues the properties that FillFromListItem reads (FieldValuesAsText and ParentList) as well as HasUniqueRoleAssignments for LoadAttachmentsAndRoles. LoadItemProperties describes what it does. The comment in LoadAttachmentsAndRoles that names this prerequisite has to change with it, and every caller needs updating, which the compiler will flag. In ResolveKind the local text holds the file name whose lowercased extension drives the text and XML checks and whose prefix is tested against SpecialFilePrefix. Calling it fileName makes both conditions clearer without touching the logic.

The holder class exposes a WebCollection through a field named Web. That clashes with the Microsoft.SharePoint.Client.Web type that the updater also checks against and iterates, so the updater's Update and ApplyToEach look ambiguous. Renaming it to Webs fixes that. While doing this I am also bringing the other helpers into line: ListsInfoUpdater, ViewsInfoUpdater, FieldLinkInfo, UsersNode and GroupsNode call their NodeContext Model or Owner, and they will all use Context, as this file already does. Smaller cleanups nearby follow the same idea. InitializeKeyAndKind becomes LoadWebPartXml, and childComparisonThree becomes versionIdComparison.

I considered adding a caption property and leaving displayName2 as an alias. That would leave two names for one value and would not stop new code from picking the wrong one. A straight rename across all builders is cleaner because these members are private to the builder classes. Anything that binds to the field by name, such as a data table column or reflection-based export, still needs a look, because the compiler will not catch a string reference. The many comments that say "second display name" describe the same thing and can stay for now, though they read a little off next to caption.

There are no intended behavior changes, so a test should pin down outputs. For each node kind it should check the caption text: content type with and without a content-type parent, field, feature with equal and unequal texts (and the order within the pair), user and group with and without a custom label, list item, file, and folder with its count. It should also check that web and list collection nodes show their counts and are marked loaded only when the count is above zero, and that children sorted by caption keep their previous order.